The localization loader in InitializeLocalizations calls the runtime's text-file helpers through opaque names like bzb, bze and bzc. A reader cannot tell which one binds, opens or closes the translation file. These calls should use descriptive names so the loading sequence is self-explanatory and consistent with the rest of the code.

Today InitializeLocalizations declares an Elrevia.Delphi.System.Text, then calls Unit.bzb with a ref to it and the Trans path, then Unit.bze. After that it reads msg0 onward through dlg18 with ReadLocalizedLine and finishes with Unit.bzc. Going by the call order, bzb binds the file, bze opens it for reading and bzc closes it. Those are AssignFile, Reset and CloseFile. Other units call matching helpers through the cryptic names crb, cre and crc, for example uTrans.Units and the mui settings code, and are moving to those descriptive names too, so I am switching this method to match rather than adding comments to explain the cryptic names.

This is a rename only. Arguments, order and the sequence of ReadLocalizedLine calls stay the same. I still need to confirm that Elrevia.Delphi.System.Unit actually exposes AssignFile, Reset and CloseFile with these signatures, including the ref parameter on AssignFile, and that no other caller still uses bzb, bze or bzc. A test should load a known translation file and check that msg0 through dlg18 come back in order and that the file handle is released afterward.